Wherever user records are loaded from the data reader into User objects (two loading paths in this file and one in another file), the Password and adminPassword fields are filled with whatever the database row holds. Those values should no longer travel with the loaded users. Every User built this way should come back with both fields blank, and all other fields should load exactly as before, so screens and logic that rely on them keep working.

Both blocks that build a User from ALertNotificationReader copy a set of columns straight onto the object: CompanyId from OLDCompanyId, Firstname, AccessType, MobileNumber, RoleLevel, UserId from Old_Pk, Username. Among these, adminPassword and Password are read from the "adminPassword" and "Password" columns. The same mapping exists in another file, where a reader named myData fills a User variable. Because the values are copied as-is, any code holding one of these User objects gets the stored password strings, even when it only needs identity and role data.

I will assign string.Empty to both fields in all three places instead of reading the columns. I prefer an empty string to null, or to not assigning at all, because downstream code probably calls string methods or compares against these properties, and null could cause a NullReferenceException. I still need to check that nothing reached through these loaders relies on Password or adminPassword being populated, for example a login comparison or a sync that writes the User back. If such code exists, saving these objects could overwrite stored values with blanks. The SQL behind the readers probably still selects those columns; trimming the query is a separate cleanup. A test should load users through each path and assert that Password and adminPassword are empty, while CompanyId, UserId, Username, RoleLevel and the other fields still match the row.